The getter for allowed line types caches its parsed list before the minimum and maximum line types are set. A caller that reaches it in that gap gets the cached list with stale or default bounds. Cached results should only appear once the bounds match them.

Right now the method parses KonfiguracjaTypowLinijek into bytes and writes the result straight into m_MozliweTypyLinijek. Only after that does it set MinimalnyTypLinijki and MaksymalnyTypLinijki from the array. Any other path that calls in during that window returns early on the non-null cache. That could be another thread, or code reached from the setters of those two members, which still needs a look. Such a caller then sees types whose bounds have not been set yet.

I'd rather not add a lock for something this small. It is enough to build the array in a local, set the bounds from it, and assign the field as the last step of the return. When the list is empty, the bounds stay untouched and the empty array is still cached, as before. Two racing first calls may both parse, but they produce the same result, so that is harmless. A test should check that once the method returns a non-null array, both bounds equal its Min and Max.